The touch input manager's indexed lookups are unreliable. Moving a finger, or asking for a touch's position or touched object, works only for the last touch slot. Any other slot is ignored, and an index past the end can crash. Swipe distance and angle depend on how many fingers are down rather than on the slot asked for. IsTouchingAnObject reports true even when nothing is touched. Raising MaxTouchLimit after startup does not make room for the extra touches. Every valid slot should work, out-of-range indexes should fall back cleanly, and raising the limit at runtime should just work.

Awake sizes _firstTouchPos, _currentTouchPos and _objectTouched from _maxNumberOfTouches, and MaxTouchLimit is read again each frame in Update. The setter only stores the new value. If someone raises the limit after Awake, Update processes more slots than the arrays hold, and those slots have nowhere to go. The existing comments describe this as "must be set before Awake". That is a trap rather than a contract.

The indexed guards are inverted. onTouchMoved, GetTouchedObject and GetTouchPosition all test Length <= index + 1. That is true only when index is at least Length - 1, so it passes for the final slot and for anything beyond it. With one slot, index 0 happens to work, which probably hid the bug. With several slots, the lower indexes silently skip their update or return the fallback, and indexes past the end go straight into an out-of-range access. GetSwipeDistance and GetSwipeAngle test Input.touchCount <= index + 1. That ties the answer to how many fingers are currently down, not to whether the slot exists. IsTouchingAnObject checks _objectTouched.Length > 0, which is always true once Awake has run.

The straightforward fix is to make every indexed guard the ordinary bounds test, index < array.Length. For the swipe getters I test against _firstTouchPos.Length, the array they actually read. That makes the guard match the access it protects, and it keeps working after a resize because it reads the live length. For IsTouchingAnObject I want to know whether any slot holds a non-null object. Array.Exists with a null check expresses that directly.

For MaxTouchLimit, the code suggests two options: keep documenting that it must be set before Awake, or reallocate. Rebuilding the arrays would throw away in-flight touch state. Instead I grow all three arrays with Array.Resize when the new value exceeds the current length. That preserves existing entries and pads the new slots with default vectors and null objects. I only grow and never shrink. Since the guards now read the actual array lengths, a lowered limit leaves spare capacity, which does no harm. I skip the resize while _firstTouchPos is still null, so setting the limit before Awake behaves as it does today and Awake allocates at the new size. Array.Resize and Array.Exists live in System, so I need to confirm the file imports that namespace.

The comments on Awake, onTouchMoved, MaxTouchLimit, IsTouchingAnObject and GetTouchedObject currently describe the broken behaviour, so they need rewriting to match. Callers that relied on the old quirks are worth a look. One example is code that always read the last slot, or that treated IsTouchingAnObject as "initialized".

A test should pin down several things. With one slot, index 0 still updates and reads back. With several slots, a middle index updates its own position and returns its own object, and an index equal to the length takes the fallback branch instead of throwing. Swipe distance and angle for a valid slot should no longer depend on Input.touchCount. IsTouchingAnObject should be false right after Awake and true once any single slot holds an object. Raising MaxTouchLimit after Awake should enlarge all three arrays while keeping earlier slot contents, and lowering it should leave them as they are.